InsertTable breaks when a row has empty cells. A row with only the id filled in should go into the table with the other columns stored as null. Today an empty numeric cell yields a malformed insert statement. Partially filled rows are normal and must insert.

InsertTable builds each values list by calling GetValue with the column's DataType and the cell's ToString(). For an empty cell the value is DBNull, whose ToString() is an empty string. In the numeric branch (Int32, Decimal, Int64, Double) GetValue returns the text as is, so the statement gets an empty slot between commas and fails. String and date columns would instead get a quoted empty value, not null. I could special-case an empty string in the numeric branch, but that leaves the text and date columns wrong. So I will pass the cell's own runtime type, dt.Rows[i][j].GetType(). A DBNull cell then reaches GetValue as DBNull, not as the column type. I still need to confirm that GetValue writes null for that type. Filled cells keep their runtime types, which should match what RowAdd stored.

The comment in the numeric branch about the empty slot becomes stale and should be trimmed. The goods test should add a second row holding only id 2. It should then read that row back as 2 followed by DBNull for price, the string column and the date, so that the numeric, string and date cases are all covered.